Renaming a local file or folder to the name it already has treats that name as taken, so "foto.png" ends up as "foto(0).png" and a folder "Tex" as "Tex(0)". Renaming an item to its own name should leave it unchanged.

In the local rename handler, the loops that pick a unique target keep adding a counter while File.Exists or Directory.Exists reports the candidate path as present. When newValue equals the current name, newPath is oldPath itself. That path always exists, so a rename to the same name always gets a counter. A comment even describes this as intended, so I drop that sentence. My fix stops each loop when the candidate equals oldPath. I could instead return early when the names match, but guarding inside the loop keeps a single path for files and folders, and I only need to change the two conditions. Real collisions with other items still go through the counter, starting at (0).

The test pins this down. It sends renameL with oldValue equal to newValue for the file "foto.png" and the folder "Tex". After that, the existing rename of "foto.png" to "photo.png" must still find "foto.png" under its old name. The collision case for "nuevo.txt" that follows still has to get a counter.